The chase branch in GoonCont, the part that runs while the goon is aggroed and neither attacking nor taking damage, wraps all of its logic in an extra pair of braces that does nothing. It adds a level of indentation and makes a reader wonder whether a condition was meant to go there. I want that branch flattened so the rotation, the animation and the attack-range logic sit directly under the aggro check. Behaviour must stay exactly the same: the same facing rules, turn delay, animator states and attack trigger.

Today, when `agr && !attack && !DamageTaken` holds, the goon enters a bare brace block with no condition of its own. Inside it, `rotateTimer` counts up with `Time.deltaTime` until it passes 0.5f, which sets `rotateReady` and resets the timer. It then computes `rangeToGuney` and `heightToGuney` from the hero's position held by `EnemyStats`, and faces right or left depending on the sign of `rangeToGuney`, but only when `rotateReady` is true; a zero range leaves the facing alone. It sets the Run, Jump and Idle animator bools from `OnGround`, and finally sets `attack = true` when both distances are within `attackRange` and `attackHeight`, the goon is on the ground, and `cdAttack` is false.

The problem is only structural. The inner block has no `if`, `else` or loop in front of it, so it always runs whenever the outer condition holds. It is probably left over from a condition that was removed at some point. Either way it costs a level of nesting, and it suggests a guard that does not exist, which could mislead someone editing the chase logic later.

The fix I want is just to drop the bare braces and move the body out one level. I am not adding a guard in their place, and I am not pulling the body into a helper method. Either would change more than the problem needs and would make a behaviour review harder than a plain re-indent. The `#region Анимация и поворот` / `#endregion` pair and the comments, including the one explaining the sign of `rangeToGuney`, move along with the code unchanged. Region directives are preprocessor markers and do not interact with brace scoping, so moving them is harmless.

The one thing a bare block can actually change is scope: a local declared inside it would be invisible outside it and could clash with another local once the braces are gone. Nothing is declared in this block, though. `rotateTimer`, `rotateReady`, `rangeToGuney` and `heightToGuney` are only assigned there, so they must already be declared outside it, and removing the block introduces no new name or conflict. The order of statements stays the same too, so the range check still reads the `rangeToGuney` and `heightToGuney` values from the same frame. Nothing else in the file or project should need to change.

Because this is meant to be behaviour-neutral, a test, or a manual check in a scene, should pin down the observable outcomes. While aggroed, the goon turns toward the hero no more than once per rotate cooldown. It keeps its facing when the horizontal distance is zero. It shows Run on the ground and Jump in the air, with Idle off in both cases. It starts an attack only when it is inside both range bounds, grounded, and not on cooldown. These results should be identical before and after the change.